When the app server times out during AS_ApplyUpdates or EjecutarSQL, the bridge reconnects and silently sends the same delta or SQL statement again. The server may already have applied the first attempt, so an update or insert can be written twice. A timeout on these calls should instead be reported to the caller with the session-expired message, the same way other calls already report it, and never be resent.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and re-issue the call to com. The doc comment on EjecutarSQL even admits that the statement may reach the server twice. A timeout, which under Mono can be a dropped session, does not tell us whether the server wrote anything, so retrying is not idempotent. AS_GetProviderNames already surfaces a timeout as a COMException carrying "El tiempo de inactividad ha sido superado". I'll do the same in both handlers, throwing a COMException built from the exception type name and Message instead of reconnecting. The reconnect-and-retry path for communication errors stays as it is, and I'll update the doc comments to match.

The test currently expects DBNull from ApplyUpdates and 0 from EjecutarSQL after a restart. It has to assert the COMException for all three calls. Once a timeout is thrown, the session is gone. So each case needs to call Set_Appserver and Login first, then restart the server. I'll also switch the SQL to an insert, so the test reads as a write that must not be duplicated.